Several scripts use local variable names that don't say what the variables hold. The button grow animation in Numeral steps a float called `i`, which is actually the current pixel size of the buttons. Other scripts have similar vague or misleading names. Rename these locals so the code reads correctly, with no change in behaviour.

In Numeral's grow coroutine, a float named `i` starts at 1 and grows each frame by the elapsed time over animTime, scaled by the target dimension. It is clamped with Mathf.Min against _width and then against _height. The result is rounded and written to both buttonNormal and buttonCalculord, and UpdateCamera is called on each. The value is the size of the button in pixels, not an index. The name `i` makes the loop look like a counter, so a reader could easily mistake the two passes for iteration over elements. I'll call it `size`. The same variable is reused for the width pass and then reset to 1 for the height pass, and that reuse stays as it is.

This is a pure rename. The loop conditions, the increments, the rounding and the clamping all stay identical, and so does the yield after each pass. DashboardButton has the same coroutine shape, so I'll rename its `i` the same way to keep the two matching. Several other misnamed locals get fixed as well:
- In DashboardRight, `fightClearButtonsHeight` actually holds the shared button width, and `orButtonsHeight` becomes `operatorButtonsHeight`.
- In BattleConfirm, the row counts get named by rarity, and the `buttom` typo is fixed.
- In Debrief, `xpAfter` actually accumulates the xp earned.

No test should see any difference. The animation timings and final sizes must stay the same, and a quick compile plus a visual check of the button growth is enough.